New event-code tracks in the Trigger View get only Sound, Effect and Transfer sub tracks, with no row for action triggers. When a sub track is made on demand it always gets ID 0, which can clash with existing sub tracks and send triggers to the wrong row. Each sub track needs its own ID.

When the view builds a fresh track, it adds the sub tracks "Sound" (1), "Effect" (2) and "Transfer" (3). Action triggers have nowhere to go, so I add an "Action" sub track with ID 4. Trigger files that already use four sub tracks, with actions on 4, then match what the view builds itself.

The other path is the fallback that makes a missing sub track by name. It hardcodes ID 0. ScrollableItemTriggerTrack picks its keys by TrackID and SubTrackID, so two sub tracks that share 0, or a 0 that collides with a real sub track, would show the same triggers twice or put them on the wrong row. I could hand out a fixed table of IDs by name, but that breaks on unknown names. Instead I take the highest existing ID plus one, using DefaultIfEmpty(0) so an empty track starts at 1. A test should check that a sub track created by name gets an ID no other sub track on that code's track has, and that action triggers land in the Action row.